After a root is replaced with content from another file, loading XML from a string keeps the old root in place and resets the object's source location to whatever empty base URI the in-memory document has. The result is that Save no longer writes back to the original file. Loading new XML should replace the earlier root and keep the existing file location, so that saving still works.

Right now the document-setting path always builds mSourceUrl from doc.BaseURI. A document parsed from a string has an empty BaseURI, so LoadXml throws away the real file URL. That path also leaves mRoot alone. Root gives an explicitly set root precedence, so the root from ReplaceRootContent keeps shadowing the new document's element, and ServerVersion goes on reading the old value. The fix is to take the base URI only when it is non-empty and to clear mRoot whenever a document is set. Clearing it at that point, and not inside LoadXml alone, covers every load path. The Root doc comment needs to say that precedence ends when another document loads.

The string-loading routine seeds a document from Root.CloneNode, and that call throws when Root is null. Once loads can clear mRoot, that needs guarding, so the seeding step runs only when a root exists. The test should pin down three things. After ReplaceRootContent, LoadXml of a root with ServerVersion 3 reports 3. Save then writes to the original path. A fresh TryLoad of that path reads back 3.